In GetConfigurationForProduct, the local variable that holds the DeepSleepModeConfiguration is called "product". That reads as if it held a product, not the product's deep-sleep configuration. It should be named after what it holds, so readers of the job code are not misled. Behaviour must stay exactly the same.

GetConfigurationForProduct takes a ProductsEnum. For S85, S87L, B80A, B81 and the other grouped cases it builds a DeepSleepModeConfiguration(27, 168). For RAC80 it builds (40, 2). Any other product gets null, which the comment says the job treats as nothing to write. The local that carries the result is named "product", even though the input is the product and the output is its configuration. That clash is the whole problem. I will rename the local to "configuration", which matches its type. It is better than "result" or "deepSleep" because it says what the method returns.

This is a pure rename of a method-local variable. No signature, values or null path change, so callers need nothing. I should still check whether other files in this change use the same misleading "product" name for configurations, and rename those to match. No new test is needed. The existing tests for each product mapping, including the null default, should pass unchanged.